The level-setup test does not check that the fort is healed to full when a level starts. The fort's health could be left damaged from earlier play and the test would still pass. The test should fail unless a new level resets the fort's DestructibleComponent health to its maximum.

BuildLevel creates the "fort" scene object with a DestructibleComponent whose Health and MaxHealth are both 1000. The level-start test asserts Game.Instance.BaseHealth is 1000, but nothing reads the fort component itself. Because the fixture already starts at full health, a reset of the component's Health would pass even if it never happened, so this behaviour goes unverified.

I want the fixture to start the fort damaged, at 600 of 1000, and then assert after level initialisation that the fort's component Health is back to 1000. I will look it up through Find("fort") and FindComponent<DestructibleComponent>(). Checking BaseHealth alone is not enough, since that value can be right while the component stays stale. I am leaving MaxHealth at 1000 so the expected value is clearly the maximum. The other assertions in that test probably don't depend on the fort's starting health, but they still need a look to confirm.